The service configuration form has no test covering what it shows when it opens. Saved servers should be listed with the server name, the database code, and a description made of company name and year. A server that cannot be reached should instead show the connection failure message. Without a test, a regression in this first screen would go unnoticed.

Right now the form's tests start with adding a server. Nothing checks how frmServiceConfig fills lvwServers on open from the stored settings. I want a test that seeds two servers with AddServer and opens the form on the UI thread. The first server uses working credentials and the second uses the same server, database and login with a wrong password. To avoid hardcoding connection details, I am adding a Sample helper to the driver. It walks up from the base directory until it finds stubs/sample.env, then returns the value for a key, or null if the key is missing.

The test should check that there are exactly two rows. For the good row it should check that the Server column matches the sample server, that DB reads "0001", and that Descricao reads "0001 - Farmácia Exemplo (2026)". For the bad row, Descricao should start with "Ocorreu uma falha ao ligar ao servidor: " and contain "Login failed". Matching a prefix and a substring, not the whole text, lets the provider's full message vary. The test resets settings first and disposes the form at the end, so it stays independent of the other tests.